First-time players get a prompt offering the tutorial, but there is no tutorial for them to play. The example only has the match scene. Players need a separate tutorial scene that uses the same map. In it, a tutorial manager should run in place of the match manager, with three hologram enemies wired to it. Hitting those holograms should end the tutorial, return the player to the start menu, mark the tutorial as done so the prompt stops appearing, and leave the matches-played count unchanged. The menu scene should also wire the prompt's tutorial and close buttons so the tutorial can be reached.

Today the arena builder makes one scene, and it is always a match. Build takes no arguments. It calls BuildArena, then creates a root object named "MatchManager" and adds a MatchManager to it. BuildArena places a single HologramEnemy child at local position (0, 0, 10), wires it through Prefabs.WireHologram, and gives it spawn and die sounds. Nothing in that builder could host a tutorial. The tutorial needs a different manager type, and that manager needs references to several holograms it can track.

The tutorial map is the same map, so I don't want a second builder that copies the arena, camera rig, HUD and input setup. I'll pass a flag into Build and keep the one path. When the flag is set, the root is named "TutorialManager" and gets a TutorialManager component. The local variable can stay typed as MatchManager, which I expect works because TutorialManager derives from it; the shared wiring that follows (arena, inputManager, gameplayCanvas and the rest) then applies unchanged. Only the tutorial manager gets the extra "holograms" field, set through SceneKit.Set. An alternative would be to have BuildArena look up the holograms afterwards by name, but that approach is fragile because every hologram child has the same name. Instead, I'll allocate the array in Build with size 3 for the tutorial and 1 otherwise, and have BuildArena fill it as it creates each hologram. The manager then gets exactly the objects that were built.

In BuildArena, the single hologram becomes a loop over the array. Each hologram is offset by i * 10 along x so they stand in a row, and each gets the same wiring and sounds as before. For the ordinary match, the loop runs once at i = 0, so that hologram keeps its old position and setup. The doc comments on the class and on BuildArena need updating to describe the tutorial variant and the row of holograms.

Other code has to change as well. Boot registers "Arena" with Build(false) and a new "Tutorial" scene with Build(true). The menu scene wires the prompt's TutorialButton to a NetworkManagerWiz.JoinTutorial method. That method enters offline mode, joins a fill-room game, and loads the "Tutorial" scene so it is the one that remains loaded. The prompt button also hides the prompt, and a CloseButton just hides it. The hologram children are all named "HologramEnemy", so tests will have to address them by index. I still need to check that TestHost resolves names like "HologramEnemy#1". I also need to confirm how TutorialManager decides the run is over without counting a match, since that logic lives in that class.

A menu-level test should cover the whole flow. It starts the game, goes through the start menu, clicks TutorialButton, and waits. It then checks that MatchManager.Instance() is a TutorialManager and that the match has started. It hits all three holograms, waits again, and checks that StartPanel is active and MatchOverPanel is not. It also checks that GameController.HasDoneTutorial() is true and matchesRun is 0. Finally, after a restart, it checks that the tutorial prompt no longer appears.